Adding holiday items to a calendar misreports failures. If the search for existing items throws, the call does not report the error; it goes on as though the calendar were empty. When a batch of item changes is sent, one later success hides an earlier failure. Callers need a failure code whenever the search or any change fails, so they do not add duplicates or trust a partial result.

In the search step, the catch block sets m_Result.Description and m_Result.ResCode to RC_ERR_EXCEPTION and appends the request XML. It leaves the local rc and bAddHolidays alone, so the method still returns its earlier code and the caller is still allowed to add items. A failed search then looks the same as finding nothing. The failed-response path already tells the caller to add nothing, so the exception path should do the same: set rc to RC_ERR_EXCEPTION and bAddHolidays to false.

In the loop over response messages, a successful message resets rc to RC_NO_ERROR. rc therefore reflects only the last message, while m_Result.ResCode stays failed. Instead of re-deriving rc on each success, I skip successful messages with continue, so once any failure sets rc it stays set. The exception catch after that loop also has to set rc, not just m_Result.ResCode. The related reminder methods get the same treatment elsewhere and return 1 when the server reports an error. A test should dispose the mailbox and check that AddMeetingItems returns RC_ERR_EXCEPTION. It should also check that updating the reminder of an unknown id returns 1.